When a GUI item wrapped by CGUIItem is disabled twice in a row, for example by two overlapping busy operations, a later enable leaves it permanently greyed out, even though it was usable before. The item should return to whatever state it had before the first disable, no matter how many disables came before the enable. Items that were already off should still stay off.

The Enabled setter has three branches: ToolStripDropDownItem, ToolStripMenuItem, and plain Control. Each probably captures the object's current Enabled in l_tmp and then sets the object to value && PreviousState. On a disable it also overwrites PreviousState with l_tmp. The first disable records the true state correctly. A second disable then captures an Enabled that is already false and overwrites PreviousState with false. The next enable computes true && false and the control stays off. So the remembered state is being clobbered by a reading taken while our own disable is in effect.

I'll keep a private _Disabled flag that is true while a disable is in force. In all three branches, PreviousState is recorded only when the value is false and no disable is already active. After the branches, the setter sets the flag to !value, so any enable clears it. I considered a nesting counter that needs one enable per disable. The existing behaviour is that a single enable restores, and callers probably rely on that, so a plain flag fits better. Enabling twice leaves PreviousState untouched, as it already did.

Tests should cover three cases. An enabled item that is disabled twice and then enabled must end up enabled. An item that was off must stay off after the same sequence. A disable after a full enable must record the state afresh.